The shared static class of math and randomness helpers is called `U`, and the name says nothing about what it does. Call sites across the fly, spider and god-ray scripts read as opaque. It needs a descriptive name so the code is easier to read, with no change in behaviour.

In FlyMood, NormalMoodLoop02 calls `U.CoinFlip()` to pick between mood 1 with a 3–6 second loop and the other branch. The gravity reaction calls `U.RanPercent() > 33` to decide between ReactGravity and MoodFast when the device is not level. The same class is used from FlyAlive, Spider, GodRay and GodRayTrigger for scaling vectors, time and speed from distance, absolute value, and coin flips. A one-letter name hides all of that. I'm renaming the class itself to `MathHelpers` rather than adding an alias or a wrapper. Keeping both names would only spread the inconsistency further.

Because it's a plain static class, the rename breaks every caller that isn't updated. So I need to update every reference project-wide, not just the two here. I still need to search for any remaining `U.` uses in files I haven't opened. Method names and signatures stay exactly as they are, so the probabilities and thresholds don't move. The best check is simply that the project compiles with no reference to `U` left.